The test harness can only start the game in trial mode, so a test of the full version has to switch modes partway through a run that began as a trial. Tests should be able to choose full mode from the very first tick, with trial remaining the default.

Right now `TestGame.Start` always sets `Guide.SimulateTrialMode` to true before signing every pad's gamer out. `StartAtMainMenu` calls it, steps 18.5 seconds and presses Start on the chosen pad. A test could set the flag to false after that, but by then the splash screens and the main menu were built and shown under trial. Anything the menu decides once, such as whether to offer "Purchase", probably reflects the wrong mode. So the choice has to be made at the point where the flag is set now. I'll add an optional `isTrial` parameter to `Start` that defaults to true and pass it through an optional parameter on `StartAtMainMenu`. Existing callers keep their trial behaviour without edits.

The flag is static, so it survives from one test to the next. Because `Start` assigns it on every call, a test that ends in full mode cannot leak into the next one, and that matters more now that some tests turn trial off. The test that switches `SimulateTrialMode` mid-run can stay as it is, since it checks that change while the game is running. Tests should pin down that a plain `StartAtMainMenu` still behaves as a trial. They should also check that starting with `isTrial` false shows the full-version level select from the start, with no locked, nameless level 2 entry.